Two places build a closed polyline from a profile's x, y, bulge vertex elements, each with its own copy of the same loop, so they can drift apart. Also, asking for the selected rail profile with no settings element at all throws instead of simply answering that there is none.

In RailProfiles, the profile-to-curve method returns a circle-like curve built around Vector3d.ZAxis and a "diameter" value for round profiles. Otherwise it walks the "vertex" elements, adds each point with its bulge and closes the polyline. Another profile reader, FromXml, repeats that loop almost word for word. I'll move the vertex branch into an internal static VertexPolyline(XElement) and have both callers use it. That keeps one definition of how x, y and bulge default to 0.0 and that the result is closed. A test should compare the output of both readers on the same vertex list, including bulges and closure.

Selected currently guards only against a missing rail or key element. A null c goes straight into c.Element and throws. A chain of null-conditionals makes a null c, a missing rail, a missing key or a missing profile all give a null source. The rest of the method was already reached with a null source, so CenterAndMeasure and IsRailSpline probably accept null, but I'll check that. A test should pin that Selected(null, key) returns null and does not throw.